The product template editor's Properties tab view model no longer builds. The shared framework has moved its base view model, user-group types, user-group factory and repository, module enum, and the product template's user property to Colibri names. This view model still refers to the old Selratia ones. Every other editor is being moved over at the same time, so this one blocks the build.

The wanted outcome is a view model that compiles against the renamed framework and behaves exactly as before. Its public properties must keep their current names so the existing XAML bindings keep working.

PropertiesViewModel derives from SelratiaViewModel. It takes an ISelratiaUserGroupFactory and an ISelratiaUserGroupRepository through its constructor. It fills an ImprovedObservableCollection of SelratiaUserGroup from the repository, and AddEmptyGroup inserts a "---" placeholder with Guid.Empty at index 0. It exposes SelratiaUser by reading ProductTemplate?.SelratiaUser, falling back to an empty string. The framework now names these ColibriViewModel, IColibriUserGroupFactory, IColibriUserGroupRepository, ColibriUserGroup, ColibriUser, ColibriModule.ColibriModuleEnum and CreateColibriUserGroup. None of the old Selratia names in the class resolves anymore. Other editors, such as the custom property editor, the color quality wizard and the price calculator user-group base, are getting the same treatment. I am keeping to the same pattern here.

I want to keep this a type-level rename only. The public members SelratiaUser and SelratiaUserGroups keep their names, even though they now carry Colibri types. Views bind to them by name, and renaming them would mean editing XAML for no gain. The private fields and constructor parameter names, selratiaUserGroupFactory and selratiaUserGroupRepository, can stay as well. They are internal and renaming them only adds noise. The repository method LoadAllAccessibleSelratiaUserGroupsAsync is still called by that name. I should confirm that the renamed repository interface really kept it, because that name did not change with the others.

Two calls use named arguments. SelectFolderFromModalLibraryAsync is called with folderExtensions: null, and ShowErrorAndLogDetails with moduleEnum: and additionalCaption:. The parameter names on the renamed base and service have probably changed too, which would break named arguments even when the types line up. I'll pass those values positionally instead. The cancellationToken: argument on the folder call can stay named, and the order of the values stays the same. The one risk is that a positional null or the caption lands on the wrong overload or parameter. I need to check the current signatures so that null still goes to the folder-extensions slot and the caption still goes to the caption slot.

A few edge cases should stay untouched. The collection is still created before the await, so bindings see an empty list instead of null while the groups load. Sorting still happens before the placeholder goes in, so "---" stays first. SelratiaUser still returns "" before InitAsync has run. The error path still reports under UiJobManager and uses the command name as the caption. The OperationCanceledException branch and the finally block are unaffected.

Beyond this file, anything else that constructs PropertiesViewModel directly, such as tests or manual composition, has to pass the Colibri factory and repository types. The DI registrations for those interfaces need a check so that resolution still succeeds at runtime and does not just compile. Any code that reads SelratiaUserGroups and casts items to the old type also has to move.

Tests should pin down behaviour, not names. After InitAsync, SelratiaUserGroups should hold the repository's groups sorted by name, with a Guid.Empty "---" entry at index 0. SelratiaUser should return "" when ProductTemplate is null and the template's ColibriUser value otherwise. A failing folder dialog should reach ShowErrorAndLogDetails with UiJobManager and the command-name caption in the right positions. Building the view model from the DI container with the renamed registrations should succeed.